The breadth-first search that finds a scene node by GUID keeps its pending nodes in a FIFO queue but names that variable `stack`. A comment has to explain the mismatch. The name should say what the structure is, so readers don't assume a depth-first search.

The lookup seeds a `Queue<SceneNode>` with `scene.RootSceneNode`. It dequeues nodes until one has a `Guid` equal to the target. When a node is a `RootNode`, it enqueues that node's `SceneNodes` children. Because the container is FIFO, the search is breadth-first and returns the shallowest match. The variable is still called `stack`, though, and the comment opens by apologising for that. The name suggests a LIFO, depth-first walk, which would return a different node when several share a GUID at different depths.

I am renaming the variable to `queue` and trimming the comment so it only states the FIFO, breadth-first, nearest-by-depth behaviour and that `goNameSpace` is ignored. The other fix the misleading name points to is switching to a real `Stack`, but that would change which match is returned, so I am not doing it. The variable is local, so nothing outside this method needs to change. Behaviour stays the same, so no new test is needed.